Setup > Device Variables is still an empty placeholder form. Users need it to show and change the unit and the damping time for mass flow, volume flow, density and temperature. Volume flow has no damping of its own and shares the mass-flow damping. After OK, the values read back from the device should appear on the form. The analog output screens should also show the transducer limit for the assigned variable next to the range fields, with its unit. The UI test suite needs to cover all of this. It must still reach controls on forms that now share a common base class, such as the pulse output forms.

The form tests in SetupOutputTests reach into a form through Ctl, which reflects on f.GetType() with NonPublic | Instance and casts the result to the control type. That works while every control is a private field declared directly on the concrete form. Two things break that assumption. The pulse output forms now derive from a shared frmSetupOutputPulse base, so btnOK and the text boxes are private fields of the base class. A private field of a base type is not returned by GetField on the derived type, so Ctl would get null and throw. The new Device Variables form also keeps its per-variable controls in arrays, acboUnit and atxtDamp. Casting those arrays to ComboBox or TextBox fails.

I change the lookup into a small Field helper. It walks from the form's type up through BaseType and asks each level for the field with DeclaredOnly. It returns the first match. I considered FlattenHierarchy, but that flag only brings in static members, so walking the chain is the direct way. If a name is wrong, the walk ends at a null type and throws. That is a loud test failure, which suits a test helper. Ctl keeps its signature on top of Field, so the existing tests stay as they are. A second overload takes an index and pulls one element out of an array field.

An edge case: the damping array has no text box at index 1, because volume flow shares the mass-flow damping. Ctl<TextBox>(f, "atxtDamp", 1) would return null. The new test only touches index 2 for units and 3 for damping, so I keep it that way.

The Device Variables test opens the form through Setup > Device Variables and first checks what the initial read produced. The density unit combo should read "g/cm3". The temperature damping box should match gobjParam[3553] to two decimals. Then it selects index 3 in the density unit combo and types 2.5 into the temperature damping. It waits for the command 55 write of [3553] as the bytes 40 20 00 00, which is 2.5 as a single-precision float, and also expects the unit write "[3533] = 5C" in the transcript. After the read-back, the combo should show "kg/m3" and the damping "2.50". That checks the two-decimal display format, not just the value.

For the analog outputs, output 1 should show lblPVLimitUpper equal to gobjParam[3544] with the unit label "kg/h". Output 2 should show lblSVLimitUpper as 3.0 before the range edit that already exists. The PV limit probably only fills in when the reply's selector byte matches the assigned variable. That depends on the receive-side group handling in the link decoder, which now compares the selection number against gobjParam[data index]. If the limit label stays empty, that decoder path is the first place I would look.

Beyond the test file, the form itself needs its reads (command 54 per variable code) and writes (53 for unit, 55 for damping). The analog forms need the limit labels, and the simulator must answer these commands. I should confirm that frmNSetupFldDevVar in CForms opens the new form. I should also check that the pulse tests still pass after the helper change, since they are the ones that now rely on the base-class walk.